The ProgressBJobTests fixture has its own reflection helper for giving config resources an id, the one the editor would normally set. The Example class already does the same job in a private method. So there are two copies of the same reflection over ConfigId's private "value" field and a component's "configId" field, and they can drift apart if that layout changes. I want one shared way to stamp a config id onto a component, used by both the examples and the tests. It should still allow the inline, fluent use the dungeon test depends on.

Today the test class defines a generic SetId<T> helper. It builds a ConfigId, sets its non-public "value" field, and then walks up the component's type hierarchy until it finds a type that declares a non-public instance "configId" field, which it then sets. It returns the component, so the dungeon test can write things like SetId(new GameObject(x).AddComponent<Dungeon>(), x) inside a Select and keep the typed result. Example has a private SetConfigId(Component, string) that does the same reflection by a slightly different route, looping over base types until the field is found, and it returns nothing. Two copies of private-field reflection is the real cost: if ConfigId or the configId field is renamed, one copy breaks quietly while the other gets fixed.

I'll make Example.SetConfigId public and generic, T SetConfigId<T>(T c, string id) where T : Component, and have it return c. Then I'll delete the test's SetId and the System.Reflection using it needed. I'm keeping it on Example, not moving the test's version into a shared utility, because Example already owns this logic and uses it for its own purpose: a fixed id so a second start finds the same hero. Keeping the generic return type matters. Returning Component would force casts at the call sites, such as the DungeonSequence assignment. Existing calls inside Example that ignore the return value still compile.

One difference to keep in mind: Example's loop stops at a null base type and then calls field.SetValue. A type with no configId field would therefore fail with a null reference, where the test helper failed on reaching a null type. Either way it's a loud failure, which is fine for tests. The existing tests should pin things down. The chapter_gems reward must still pay out its offset, and the dungeon ids "first" and "second" must come back from GetOpenDungeons in order. Both show that the id really landed on the inherited field.